In StoreItem's CompareTo, the item being compared against is held in a variable named `data`. That name does not say what it is, so the ordering rules for Wins, Currency and None unlocks are hard to follow. The parameter should carry a name that marks it as the other store item. Sorting behaviour must not change.

CompareTo casts its argument to StoreItem and stores it in `data`. When both items unlock by Wins, it orders them by Wins. When both share any other unlock type, it returns 0 unless that type is Currency, in which case it orders by CurrencyAmount. Otherwise a None item sorts first and everything else returns 0. Most comparisons read a field from `this` and the same field from `data`, so a reader has to stop and recall which side is which. Naming it `other` reads naturally ("Wins < other.Wins") and is the usual name for the second operand of a comparison.

This is a pure rename. Every use sits inside this method, so nothing else needs to change. The same cleanup is going on in other classes at the same time, such as `aux`, `temp` and `num` being replaced there. An existing ordering test, or a quick check that a sorted list of store items comes out in the same order, should confirm the results are unchanged: same sign for each pair, and ties returning 0 exactly as before.